The tire and engine condition percentages and the cheapest repair-cost tier borrow constants named for unrelated things, a strength cap and a tune payout. Retuning either constant would quietly change wear readouts and repair prices. These values should stand on their own and match how the other repair tiers are written, without changing today's numbers.

`TireStatePercentage` and `EngineStatePercentage` add `MAX_STRENGTH` to a state that `EngineState` clamps to 0..20, then divide by 100. With a base of 80, the readout runs from 0.8 to 1.0. That base is a wear floor, not a strength cap, so the shared name is only a coincidence. In `RepairCosts`, the first tier (totalHealth above 195 but not 200) returns `Mathf.Min(TUNE_PAYOUT * multiplier, TUNE_PAYOUT)`, while the next tier uses a literal 120. I will write 80 and 100 directly so these formulas stop depending on constants that mean something else. I still need to confirm that `MAX_STRENGTH` is 80 and `TUNE_PAYOUT` is 100 today, so the change keeps behaviour. I will also check that other uses of both constants are left alone. While I am in the getter, I will rename `enginestate` to `engineState`.

Tests should fix the output: both percentages give 0.8 at state 0 and 1.0 at state 20. Total health of 200 costs 0. The first tier caps at 100 whatever the multiplier, including the case where 16 is remapped to 14.